The WavPack stream summary often leaves the MD5 empty even when the file stores one. Today only the first block is looked at for the MD5, but a WavPack file, or its .wvc correction file, can carry the MD5 sub-block in a later block, which is commonly the last one. The summary should report the stored MD5 from whichever block holds it, so that verification and display work for these files. The rest of the summary should still come from the first block, and the "Found sub-block" logging should stay as it is today.

Right now the block-reading loop calls block.ReadSubBlocks(r) only when m_blocks.Count = 0, so only the first block gets its sub-blocks parsed. The summary code then walks first.SubBlocks, taking the sample rate override (when xSampleRateIndex is 15) and the MD5 from the same loop. Later blocks never have their sub-blocks read, so an MD5 stored anywhere after the first block is never seen, and StreamInfoSummary.MD5 stays unset.

My fix is to call ReadSubBlocks for every block and keep the first-block-only branch for the "Found block" and "Found sub-block" logging, so the log stays the same size. In the summary, the sample rate still comes only from the first block. The MD5 search moves out of that loop and becomes a search over all of m_blocks' sub-blocks, taking the first WVSubBlockMD5 found, if any. I could special-case the last block, but a search in file order over every block is simpler and also covers a file whose MD5 sits in the first block. Parsing every block's sub-blocks costs some time on long files. I still need to check whether ReadSubBlocks leaves the reader at a position the loop depends on, because later blocks now go through it too.

If no block carries an MD5, the field stays untouched, as before. If more than one block does, the earliest one wins. Tests should cover an MD5 in the first block, in the last block only, and in no block at all, and should confirm that SampleRate and TotalSamples are unchanged.